On the dynasty team renewal page, both the list of teams due for renewal and the list of teams already renewed show nothing useful. Their rows have no layout, so a user can't tell which teams are listed. Each list should show readable rows for its teams so users can review renewals before completing a purchase.

Today both `teamsToRenewList` and `teamsAlreadyRenewedList` are bare `CollectionView`s with no `ItemTemplate`. The items source is bound: `RenewalsVM.TeamsToRenew` for one and `TeamsAlreadyRenewed` for the other. Without a template, though, MAUI falls back to rendering each item as its `ToString()` text, and that is probably just a type name. The fix is to give each list a template. The same gap shows up on the for-sale page, where the player lists and buttons also lack templates or text, so that page is being filled in alongside.

For the to-renew list I use the `DynastyTeamRenewalTemplate` resource, looked up from `Resources`. That lookup throws if the key is missing when the page is built, so I still need to confirm the template is defined in the page's own resource dictionary rather than only at app level. A `DynamicResource` would be looser, but a hard cast fails early, which I prefer. For the already-renewed list I build the template in code with `CreateRenewedTeamTemplate()`, matching how the for-sale page builds its row templates. Its bindings resolve by name at runtime, so a typo fails silently. A test or manual check should confirm both lists render the expected fields for their items, and that the renewed list still follows `ShowRenewedTeamsList`.